LabSolutions GCMS files whose mass parameters support over-segment data should have their spectrum list built across segments, as GCMS files already do. They probably don't reach that path today. This matters because their spectra may be assembled per segment with the reference ion event instead.

The branch to GetSpcListFromPeakData_Oversegment is taken for MassType.GCMS, or for a LabSolutions GCMS type when massParametersObject reports that MSOverSegment is supported. Today the object id is cast to short before being passed to IsSupported. This probably fails because IsSupported and the object id values appear to be unsigned, other changes in the project probably move them to ushort. A short cast then either does not match the parameter type or turns a large id into a negative value, so the support check never returns true.

The fix I want is to cast to ushort so the id passes through unchanged. I won't touch the surrounding logic: the null-conditional together with == true still treats a missing parameters object as unsupported, and that is correct. Any other call sites that cast object ids to short for IsSupported probably need the same fix and should be checked. A test should load LabSolutions GCMS parameters that declare over-segment support and confirm that the over-segment path is taken. It should also confirm that parameters without that support still take the other path.